The run-log parser only learns a step's convergence flag after it has already created the step's result object, but the flag can only be set at creation. It should be updatable afterwards. The IMK hinge spec also carries an unused yield-rotation property that should go.

Today the step result (Kind, Index, Value, Flag, plus the Disp, React and BeamF dictionaries) has an init-only Flag. The parser probably creates the step object when the step opens and only reaches the convergence flag after filling the dictionaries. With init-only, that leaves two options: build a copy with the right flag, or hold the flag aside until the end. A copy means swapping the object in every place it is already held. Making Flag a plain setter is simpler. The other members stay init-only or get-only, so only this one value becomes mutable.

ImkSpec.ThetaY computes My/K, but Command builds the backbone from ThetaP, ThetaPc, ThetaU, My, McMy and Residual, never ThetaY. I still need to search for other callers before deleting it. As a side effect, it no longer divides by a possibly zero K.

A test should check that a parsed step ends up with the flag that appears after its data, and that the IMK command string is unchanged.